Some pages of the options dialog apply their changes the moment they are edited. When the user closes the dialog with Cancel or the close box, those changes stay in force. Leaving without OK should put such pages back to the values they had when the dialog opened.

The options form keeps m_dirtyNodes, the tree nodes whose pages were touched, and each node carries its OptionsControl. Ordinary pages only commit on OK, so dropping them on cancel is enough. A page whose edits take effect at once has already changed state, though, and nothing tells it that the user backed out. I want such pages to mark themselves by implementing a new interface, ICyLiveOptionsControl, which extends ICyOptionsControl with OnApplyCancel. I don't want a no-op method on every ICyOptionsControl, because that would touch every existing page.

I override OnFormClosed and check DialogResult != OK rather than == Cancel. That way the close box, Escape and any other non-OK exit all roll back. Only dirty nodes are visited, so pages the user never changed are left alone. Pages that don't implement the interface are skipped by the "as" cast, and base.OnFormClosed still runs. A test should edit a live page, cancel, and confirm OnApplyCancel fired once. It should also confirm that OK and untouched pages do not call it.